GPX track exports break on machines whose regional settings use a comma as the decimal separator. Latitude, longitude and elevation then come out like "47,123", which GPX readers reject. Exported track points should always use a period, whatever the system locale.

Right now the track point's ToXml writes the lat and lon attributes and the ele element with plain ToString() on the decimal-degree and meter values. That formats them with the current thread culture. On a German or French locale this puts a comma in the number. GPX is XML with culture-neutral numbers, so other tools either can't parse the file or read the coordinates wrong. The time element is already fine, because ToString("s") on a UTC DateTime doesn't depend on culture.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those three ToString calls and import System.Globalization. I could set the thread culture around the export instead, but that is a side effect that leaks into other code. XmlConvert.ToString would also work, but it can format some values differently from what the code produces today. Other writers in the project, such as waypoint or route export, probably have the same problem and need a look. A test should run ToXml under a comma-decimal culture like de-DE and check that lat, lon and ele contain a period and parse back with the invariant culture.